When a single stored survey field value is removed, every value for the same skin is wiped out along with it, not just the one value meant to go. Answers and module fields for other records and questions are lost. Only the targeted value should be deleted.

Right now the code that clears a single SurveyFieldValues row calls connection.Delete(x) inside a try/catch that swallows any exception. Delete(object) goes by the mapped primary key, and for SurveyFieldValues the only key the mapping keeps is SkinId. So deleting one value removes every row for that skin. The failure is silent: no error surfaces, and answers for other records simply disappear.

I'm adding an explicit DELETE statement next to DeleteRedundantSurveySecondaryValuesCommand. It matches answer id, answer temp id, record id, record temp id, field id and skin id. I could fix the key mapping instead, but that probably touches other uses of the entity, so the targeted SQL is the smaller change. The ids can be null, because either the real id or the temp id may be missing. I compare those four with IS rather than =, so null matches null. FieldId and SkinId are always set, so = is fine for them. A test should save values for two records in one skin, delete one value, and check that the other record's values are still there.